A combatant can limit which abilities are available, for example to those placed in its shortcut slots. Passive abilities ignore that limit. A learned passive ability adds its status bonus even when the combatant cannot use it. In the Toughness case, Defence rises by 15 although the ability is not in any slot. Passive bonuses should count only while the ability is available, so that limiting availability behaves the same for passive and active abilities.

GetStatusBonus on the combatant's ability collection loops over every shortcut that GetAll returns and asks each one to add its status bonus. Nothing in that loop checks availability. The collection already has IsAvailable, which probably consults the combatant's abilityAvailability setting and its shortcut slots. Learned but unavailable passive abilities therefore still feed into the status bonus. That is the bug.

I could filter inside AbilityShortcut.GetStatusBonus, or make GetAll return only available abilities. The shortcut does not own the availability rules, though. GetAll is probably used for listing and learning too, where unavailable abilities must still appear. The narrowest fix is to guard the call in this loop with this.IsAvailable(list[i]). I also update the doc comment to say "available passive abilities". When availability is not limited, IsAvailable should return true, so the current behaviour should hold there. I still need to confirm that for the default setting. Bonuses are only recomputed on a status reset, so moving an ability into or out of a slot takes effect only after a reset. The test resets explicitly for that reason.

The test builds a project with a Defence status value ranging from 0 to 999. It adds a Toughness ability that is useable nowhere and carries a custom +15 Defence passive bonus. It sets the first combatant's limitAvailability to Enabled and creates the hero with Toughness learned. It asserts Defence is 1 after a reset. It then puts the shortcut into a ShortcutSlot, resets again, and expects 16.